Calling Clear on a pie chart's Series collection leaves the cleared PieSeries attached to the chart's logical tree. The Reset handler runs after the collection is already empty, so nothing gets detached. After a reset, every series that is no longer in the collection should leave the logical tree.

Today the Reset branch of the collection-changed handler calls RemoveSeriesFromLogicalTree(Series.ToList()). A Reset event carries no old items, and the handler fires after the clear has happened, so Series is usually empty at that point. The call therefore removes nothing, and the old PieSeries stay registered as children. Add and Remove work because they use e.NewItems and e.OldItems. Move is left alone, since it only changes order.

The fix is to compute the stale series from what the chart actually holds. I'll read the current children through IVisualTreeElement.GetVisualChildren, keep the PieSeries among them, and subtract whatever is still in Series. That handles a Clear and also a Reset where the collection keeps some items, and it doesn't depend on taking a snapshot before clearing. I assume the visual children reflect the logical-tree membership here, which is worth checking. A test should fill the series, clear them, and confirm none remain as children.